The method that builds the sample battle names its locals setA1Team, setA2Team, setA2Ship and setA3Ship. These names say nothing about what the objects are. The reader has to keep checking which "set" is which team and which ship is Challenger or Mastiff. That is easy to get wrong when wiring a ship to its team. The locals should read like what they hold, the two teams and the named ships, so the setup can be understood at a glance. Behaviour must stay exactly the same.

Right now the method creates a Battle and two Teams.Team instances, "The Good Guys" in blue and "The Bad Guys" in red. It adds both to battle.Teams, loads the "Models/Frigate" model through AssetManager, and builds three ships. The first, "Thunder", already has the clear local name ship. The second, "Challenger", lives in setA2Ship and is on setA2Team. The third, "Mastiff", lives in setA3Ship and is on setA1Team. Each ship goes to battle.AddGameObject. The names are the trouble. "A1" and "A2" say nothing about which side is which, and setA3Ship sitting on setA1Team looks like a slip even though it is intended.

I'll name the teams goodGuys and badGuys, matching their display strings, and name the two ships challenger and mastiff after their Name values. Thunder keeps ship. Renaming it too is tempting, but it is already readable and the goal is to remove the opaque names, not to churn. Because the property values, the Controller assignments and the order of the adds stay as they are, the battle that comes out is identical. Only local identifiers change. Nothing outside the method can see them, so no other code needs updating. Every use has to move together, though: both Teams.Add calls, the three Team assignments, and the two AddGameObject calls.

I don't expect new tests. Existing coverage that builds this battle, if any, should still find two teams and three ships, with Thunder and Mastiff on the blue team and Challenger on the red one.